When copying data from a source company database into a destination one, rows already present in the destination's VAT register types (sl_TypEwidVAT), OSS VAT registers (sl_EwidVatOss) and numbering formats (sl_FormatNumeracji) are never brought up to date with the source. The destination keeps stale values even though the copy seems to succeed. Matching rows should be refreshed from the source.

In each of these three places the code builds an UPDATE string in cmd. It appends a column assignment to TmpSql for every column, then adds the FROM clause that joins the destination table DR to the source table SR on the id (te_Id, evo_Id, fn_Id). After that the block ends, and cmd is never assigned to mycmd.CommandText or run. So the update work is wasted, and presumably cmd gets rebuilt by later code before anything executes. That is the bug: the statement is built but never sent. The fix is to set mycmd.CommandText = cmd and call ExecuteNonQuery straight after the FROM clause, inside the same If block. That matches how the rest of this code runs its statements, and it keeps the update before the following step. The comment there says that step inserts formats missing from the destination with their ids.

I should check whether other tables in this routine have the same unexecuted pattern. A test should seed a shared id with different values in source and destination and check that the destination row matches the source afterwards.